The piece-movement script for Goti_Status carries dead code. Two places build a relativePos vector from initCPos and the attack offsets and never use it. The destination index is also stored in a misleadingly named variable. Clean this up so the movement logic is easier to read and the compiler stops warning about unused locals, with no change in behaviour.

In the branch that moves an open piece, the target slot is computed as curIndexPos plus myManger.diceInput and held in dummyCount. That value is used to read finalPos from myManger.myPath, so calling it "dummy" hides what it is. I'll rename it destinationIndex. The bounds assumption stays the same and the comment above it already explains it: only open pieces get here, and opening requires diceInput <= restrictionOutput.

Separately, inside the Time.timeScale == 1 block, an if (attacking) builds a relativePos that is immediately discarded. The cutting branch does the same just before it sets attacking = true. Neither result is read, and constructing a Vector3 has no side effects, so I'll delete both outright rather than wire them into anything. Deleting the whole if block is fine because its body is only that declaration. The attackOffX, attackOffZ and initCPos fields may still be used elsewhere, and that needs a check before anyone considers dropping them. A play test should confirm that movement, final positions and the cut sequence behave as before.